Several scene test classes each carry their own copy of the same setup and teardown: a temporary save folder, the data tables loaded fresh, the engine reset with its output captured, and the shared game statics cleared afterwards. The copies have drifted, so some tests leave state behind for the next class. All scene tests should start and end from the same clean state, with that state defined in one place.

BattleTests makes a temp folder named with "battle-tests-", points GAME_DATA_DIR at it and initialises DB_Level and DB_Card. In Dispose it resets EngineHost, restores Console.Out as the output, and clears s_gameData and s_recoverStep. It does not reset the engine or capture the screen up front, though. InitResumesAnUnfinishedBattleByReplayingItsSteps does that itself with EngineHost.Reset, Output = m_screen and Scenes.RegisterAll. OverlayTests, DialogTests and TutorialTests each do a slightly different subset. For example, DialogTests reinitialises DB_Level on dispose, TutorialTests clears the player data, and OverlayTests removes only stage 9. Tests share game-wide statics and run one class at a time, so any gap leaks into the next class.

I'm putting the union of all this into one abstract base that every scene test derives from. Its constructor resets the engine, registers scenes, captures output and nulls both the game and player data. Its Dispose clears s_gameData, s_recoverStep and the player data, and reloads DB_Level. Reloading DB_Level on dispose also undoes stage edits made by the class's own tests. BattleTests then only subclasses it and loses the per-test engine setup in the resume test. Whether any other BattleTests test relied on the engine not being reset still needs a look. The existing tests should pass unchanged, and a later test class should see clean tables.